The server code has accumulated noise that makes it harder to read and keeps the compiler warning. Some locals use snake_case or unclear names such as washTypeStrUp, some type names are spelled out in full where a short name is already in use, and at least one local is assigned and never read. I want these tidied so naming is consistent across the server classes and the build is quieter. Runtime behaviour must not change.

Right now the spot-creation path sets ConTypeWash by looking the controller up in _controllerWashTypes. It parses the stored string and falls back to -1, using out variables named washTypeStrUp and washTypeIntUp. The names don't say what they hold, so I rename them to washTypeText and washTypeValue. The logic stays exactly the same. Out variables declared in an expression leak into the enclosing scope, so I need to check the new names don't collide with anything nearby. The c1ByController dictionary spells out System.Collections.Generic.List<int>, but the same file already uses plain List<int> when it copies LoopAuxBytes, so the short form compiles as is. The hex fallback when resolving a controller's wash type qualifies System.Globalization.NumberStyles. Shortening that to NumberStyles only works if the file imports System.Globalization, which I still need to confirm or add. In the lights loop, the local light is assigned and never used, so I drop it and leave the loop as it is for now.

The same kind of cleanup applies elsewhere: request_data becomes requestData in the TCP restart and traffic light handlers, and a single-use temporary for the TCP control script gets inlined. A test should show that behaviour is unchanged. ConTypeWash should still be -1 when the controller has no entry or the entry isn't numeric. A short hex controller id should still resolve through the byte lookup. The project should build without new warnings.